On the Mac, the edition print window does not give a way to get every part of an edition printed at once. Its button runs the plain print command, the window never shows what the edition costs, and whether the edition counts as paid is not worked out from each part's own print status. Pressing the button should go through every part: a part that still needs paying opens its own checkout page, one after another, and a free part prints its pages straight away. The price should stay visible until every part is paid, and the button should read Print All.

Today the Mac view's button runs the view model's PrintCommand, and nothing binds the button label, lblPrice or viewPriceGroupContainer to the view model. The window therefore never shows a price, and the button gives no sign that it covers every part. On the core side, IsPaid is Parts.All(item => item.IsPaid). The pay command in the base print view model is one inline lambda. It creates a payment, splits off the session id, prints at once when there is no session, and otherwise runs the embedded checkout. That works for a single print request, but it can't be reused for another part with a different request, version id and pages.

So the first step is to pull that body out into a protected PayAsync that takes the payment request, the instrument version id and the page numbers. The existing _payCommand keeps its behaviour by calling PayAsync with CreatePaymentRequest(), _parameters?.InstrumentVersionId and PrintPageNumbers. The edition view model can then call PayAsync once per part, in order, instead of copying the checkout and free-print handling. The other option would be to drive each part's own instrument window in turn, but that duplicates navigation and state for no gain.

For paid state, each part needs a print status that starts from its price. I'll fetch the per-part prices with PrintInstrumentPrice for the edition, next to the edition price, and keep them so SetupViewPrintStatus can mark a part as paid when it is free or an active payment covers it. IsPaid then reads item.PrintStatus.IsPaid. That lets the view bind viewPriceGroupContainer.Hidden to IsPaid, lblPrice to Price and the button's label to OkButtonLabel.

For the button, the place view and the RoundedButton both send a shared static OpenPrintMessage, and the view model subscribes through IMvxMessenger, which goes into its constructor. The doc comment says it should be the edition window on screen that acts on it. The subscription token has to be disposed where the part timers are stopped, so a closed window no longer reacts. Whoever builds this view model needs the extra constructor parameter, and that still needs a check.

The edge cases I care about: a checkout closed unpaid must not stop the loop, so the second part's checkout still opens. No payment may end up marked as a success. The price group must stay visible afterwards. Free parts must each print only their own pages. A related test checks that a checkout sent to its cancel address shows "The payment for plan-monthly was not completed." rather than the address, so the result handling in PayAsync must keep reporting errors through the dialog and not leak the URL.

The test signs in, opens ed-beethoven-24 with its two parts, and waits for the price label to end with "3.5/2" and the group to be visible. The button should read "Print All". Clicking it should open the violin's checkout and then the piano's, and I close each one unpaid. The new instrument-level payments should be exactly pt-beethoven-24-vn followed by pt-beethoven-24-pf, none should have Success status, and the group should still be visible. Then ed-joplin-maple: the group should be hidden, and Print All should log "print page 1?" and "print pages 1, 2?". The server log should have hits for the flute's p1 and the piano's p2 print endpoints, and the last print job's document should have two pages.